The detour hook classes under On.Newtonsoft.Json (FSharpUtils, LateBoundReflectionDelegateFactory, KeyValuePairConverter, DiscriminatedUnionConverter and its nested Union and UnionCase) mix their orig_/hook_ delegate types in with the event declarations. The delegates are written inconsistently: some use short names, some fully qualified; the attribute form and indentation vary. That makes the event code hard to read and the delegates hard to keep uniform. I want the delegates kept apart from the events, without changing any public name, nesting, signature or the EditorBrowsable(Never) hiding. Existing hook code must still compile unchanged.

Right now each hook class is one static class holding two kinds of members. The first is the events, whose add and remove look up a target with GetConstructor or GetMethod and pass a hook delegate to HookEndpointManager. The second is the orig_ and hook_ delegate types those events use. In FSharpUtils, for example, orig_EnsureInitialized and hook_EnsureInitialized take no self because the target is static. orig_CreateSeq and orig_CreateMap take self as object and return ObjectConstructor<object>. In DiscriminatedUnionConverter.Union, the ctor delegates take self, tagReader and cases all as System.Object. None of this is wrong in behaviour, but the same declaration appears in several styles. EditorBrowsable is written both bare and fully qualified, and as EditorBrowsableAttribute in KeyValuePairConverter. Some parameter lists use Type and Assembly, others use global::System names. The indentation in LateBoundReflectionDelegateFactory is erratic.

The events refer to the delegates by their nested full name, for example On.Newtonsoft.Json.Converters.DiscriminatedUnionConverter.Union.hook_ctor, and so does consumer code. Pulling the delegates out to namespace level or into a shared holder type would change those names and break every existing handler. So I'll make each class partial and move the delegate declarations into another part of the same class, where they can all be written in one consistent form. The nested full names stay identical. The events stay where they are, untouched.

Several details need care. Every part of a partial type must agree, so the outer class and the nested Union and UnionCase classes all need the partial modifier in every declaration. They must also stay public static there. Otherwise the compiler rejects the split. Signatures must move exactly. HookEndpointManager pairs a hook with its target by shape, so any drift would only fail at runtime. That includes the parameter order of GetMethodWithNonPublicFallback (type, methodName, bindingFlags) and CreateMap's keyType-before-valueType order, which the compiler cannot check since both are Type. It also includes the object-widened parameters in Union and UnionCase and the absent self on static targets. The doc comments that explain those points belong with the delegates, so they travel too, and EditorBrowsable(Never) stays on each delegate.

Beyond the classes shown, any other hook class in this set that declares its delegates inline probably needs the same split, so the layout is uniform. I still need to check which ones do. I also want to confirm that nothing else declares a conflicting nested type of the same name once the parts merge.

A test should check, by reflection, that each On.* hook class still exposes its orig_ and hook_ nested delegates under the same names. Each delegate's Invoke should have the same return type and parameter types as before, and the EditorBrowsable attribute should still be present. A second test should add and remove a handler through a few events: the FSharpUtils constructor, KeyValuePairConverter.CanConvert, and the DiscriminatedUnionConverter.Union constructor. That would confirm the lookups still resolve and the delegate shapes still match their targets.